Several private helper methods in the Quran navigator's image-rendering class have misspelled names: "Backgroud", "Backgroup" and "Ramdom" instead of "Background" and "Random". The typos make the code harder to read and to search. For example, looking for "Background" misses the method that builds the background. Please correct the spellings so the names say what the methods do. Behaviour must not change.

The class has a method that sets up the background (createBackgroud). It resets obj[0].status and checks obj[0].DC. Another method lists the .jpg files in the "view" folder under Quran.proglocation (getFileRamdomList). Two unsafe helpers lock a 32bpp ARGB bitmap and rewrite its pixels (clearBackgroup and removeBackgroup). Each name has a typo, so a search for the correct words finds none of them. I am renaming them to createBackground, getFileRandomList, clearBackground and removeBackground. The signatures and bodies stay exactly as they are. I considered keeping the old names as thin forwarding wrappers, but all four methods are private. No outside caller can depend on them, so a plain rename is enough and leaves no leftover aliases.

Since the methods are private, every caller is inside this class. The initialization code that calls getFileRamdomList to fill fList and then calls createBackgroud has to use the new names. I still need to search the class for calls to clearBackgroup and removeBackgroup. A missed reference would stop the build, so a clean compile is the main check. The method bodies stay the same, so there is no new runtime behaviour for a test to cover. At most, a smoke run can confirm that the background images still load and that text rendering over them looks unchanged.